When the terminal refuses a transaction status query, we query again with the id the refusal names. If the terminal keeps refusing, this repeats forever and the operation never ends. A refusal after that one retry should end the operation as a status failure.

Today the refusal handler writes "Status kontrol fejl:" plus the reason to the operation output, then calls TransactionStatus(last) again. Nothing limits this. A terminal that refuses every query, for example after a logout, keeps the loop running and the operation never gets a final status. The single retry is still useful because the refusal probably carries the right transaction id. So I want to keep one retry, not drop it. I'll add a _retried flag to the class. It is reset only where TransactionStatus starts a new operation (transactionId == null), so the retry call itself doesn't clear it. On a second refusal the handler calls _manager.FailOperation("TRANS_STATUS_FEJL", "") and returns.

The existing test, where one refusal is followed by a successful retry, must still pass and still show the error text and the approval. A new step should log out, send CMD_TRANS_STATUS, and wait for the TRANS_STATUS_FEJL status. That shows the repeated refusal now ends the operation instead of hanging.